Two comments in the import form's preview handling name the wrong file format. The ProDive/ProLink comment says "PDL files" lack the location-to-place option. The Citizen comment credits "CSV" with its own header picture. Both should name the format the code actually checks, so readers aren't misled.

In the ProDive branch, the code checks clsProDive.FileFormat against ProDive.eFileFormat.ProDive, sets the ProDive.jpg header, and collapses optLocToPlace. So the format that never gets the location-to-place option is ProDive, but the comment says PDL files. In the Citizen branch, the test is clsCitizen.FileFormat = Citizen.eFileFormat.AqualandGraph2, which selects CitizenGraph2.jpg, but the comment says the picture is for CSV. Both comments contradict the conditions right under them. They probably went stale when the format checks were changed or copied from elsewhere.

The fix is to correct the wording to match the code, not the other way round. The conditions line up with their header images, so the code looks intentional and the comments are what's wrong. Nothing executable changes, so there is no behaviour to test. A build check is enough, and nothing else depends on these comments.